Ground operations at airports do not work end to end. The airport manager needs to follow the simulator's reported airports and resync the active ones on a regular interval. On every sim-time tick, unless paused or still blocked during the first traffic passes, it should give aircraft their stands and run ground operations. Service vehicles and apron staff must be tied to the simulator objects created for them. Airports the traffic needs but the simulator never reported, such as the departure airport of a parked aircraft, must be managed too. Without all this, no turnaround service ever moves.

This part of AirportManager has the event handlers and the active-airport pass. That pass finishes by swapping in a new ActiveManagedAirports list, and the next pass compares against it. But nothing here builds the manager around a TrafficManager or hooks it up. Nothing subscribes it to facility-data-end or assigned-object-id messages, creates the airport FacilityCollector, starts a resync timer, or reacts to sim time. The state these handlers rely on is not declared here either: the managed airport collection, the single facility request lock with its airport, the ground-ops block flag, and the vehicle DB. So I give the class a constructor that takes the TrafficManager and declare that state next to it.

The constructor registers the three service data definitions: catering truck door offset and elevation, boarding ramp positions, and baggage loader ramp and pivot. Vehicles read their initial values through these. It then subscribes to RecvFacilityDataEnd, RecvAssignedObjectId and the AIGroundVehicles collection. It wires FacilityCollector_airport.ICAOCodes to the existing collection handler and hooks CurrentSimTime. Last, it starts a timer that fires every 10000 ms and calls the existing elapsed handler.

The ground-ops cycle starts on CurrentSimTime property changes. It returns early when blockManageGroudOps is set, when a cycle is already in progress, or when the simulation is paused. Otherwise it sets the in-progress flag and runs on a worker. The worker snapshots AIAircraft into a list and calls AssignParkingSpots for each active airport. It logs exceptions from that step so they cannot stop ManageGroundOperations from running afterwards. Iterating ActiveManagedAirports while the timer may replace it is fine, because the timer swaps the whole list instead of mutating it. One thing still needs a look: the in-progress flag has to be cleared by ManageGroundOperations, probably in a finally. If it is not, the cycle runs exactly once.

Binding created objects is the trickiest part. When a vehicle is added to AIGroundVehicles, it is queued through QUAVELIN_GroundVehicle.Requested, since the next assigned id belongs to it. When an assigned-object-id message arrives, I ignore any request id other than REQUEST_ADD_SIMOBJECT_GROUNDVEHICLE and take the next entry off the queue with Created. A person is bound at once with a fresh AISimObject. A vehicle has to be bound to the object the AICollector follows. If the collector already reports that object, I bind it directly. If not, I attach a handler that watches for the object, unsubscribes itself once it finds it, and treats null NewItems (a reset) as no match. SetSimObject on the vehicle then drives any order it was given before it existed. I make this method static and pass it the SimConnect and collector, so a test can drive it without a whole manager.

AddManagedAirportInternally skips ICAOs that are already managed. It creates the airport with AdditionalInformation set, which is probably what keeps it while out of range. It takes the location from the airport DB entry when there is one. When a simulator type is known, it picks scenery the same way as for reported airports: the only record, or else the add-on one. convertAirportClassesToQUAVELINClasses replaces the scenery's taxi points, taxiways and simulator parking spots with the manager's own classes, and gives each stand a parking node in the network. It builds the network inside a try and logs any failure. It marks the airport as loaded either way, so a broken airport is not converted again on every pass.

Tests should use the EDDX scenery built from the BGL subrecords. After conversion, the test should check that stand PARKING 1 and the vehicle parking spot have nodes in the network and that the network exists. For BindCreatedObject, the cases are: a vehicle reported before the id arrives, a vehicle reported after it, a person bound immediately, and other request ids ignored. AddManagedAirportInternally should be shown not to add an airport twice.